Many ModeSetup classes (Golf, Discoball, Arena, Deathmatch and others) turn on pool presets with the same block copied into each one. Each block sets both flags and then writes per-preset min/target/max ball counts. I want one shared way to do this, so the modes can't drift apart and a forgotten flag can't break a mode.

Right now Golf sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then walks game.modeData.poolPresets and sets minBallCount 3, targetedBallCount 4 and maxBallCount 5 on each preset. Around a dozen modes repeat this with only the numbers changing, so it's easy to set one flag and miss the other. I'll put a helper on ModeSetup, UsePoolPresets(game, mode, min, target, max), that sets both flags, applies the counts and returns the preset list. Some modes need more than the counts. Deathmatch and MatchPoint also set spawn delays, so they iterate the returned list. BilliardBattle derives its counts from the preset index, so it calls an overload without counts and sets them itself.

Golf then becomes a single call with 3, 4 and 5. The neighbouring lines stay the same: sameModeForTieBreaker, the GolfSpecialRules, and the ball and rainbow pools. Every mode has to be converted the same way. A test should check that after setup both usePoolPresets flags are true and every preset carries the expected counts, and that Deathmatch and MatchPoint keep their delay values.